The mouse hint drawn next to the cursor still looks its style up through the old GUI_Style enum. The rest of the GUI already indexes the skin's custom styles through CustomStyle, with its renamed members. The hint should use the same style naming so the skin's custom style list is addressed from one place, and stale indices don't draw the wrong style.

In Funcoes, the hint code computes the hint's size and draws the label using GUI.skin.customStyles[(int)GUI_Style.GUI_Style_HintText]. The other windows index that same customStyles array through CustomStyle, which now has renamed members: WinLogin uses BtTransp and BoxEscuroRectSemBorda, and WinOpcoes uses Transp70preto. Keeping a second enum for the same array means its numbering can drift from the skin's list, and the hint would then quietly pick up another style. The hint's style in the CustomStyle naming is LabelHint, so both the CalcSize call and the GUI.Label call should index through CustomStyle.LabelHint.

The two calls have to switch together. If only one of them changes, the measured size and the drawn style could disagree, and the edge-clamping logic would place a clipped hint. The positioning code stays as it is. I should also search for any remaining uses of GUI_Style and check that LabelHint's index matches the skin's hint style. A quick check should show the hint near the right and bottom edges, sized to its text.